The slope measurement settings class keeps its own nested alias, SlopeMeasurePrmIO.MeasureWay, which only repeats the values of the app-wide MeasureWay enum. Because of it, the same concept is spelled two ways, and inside the class the bare name points at the nested copy rather than the real enum. I want the duplicate gone, so that the settings class, the settings form and the measurement form all use the one shared MeasureWay type, and behaviour and stored registry values stay exactly the same.

Right now SlopeMeasurePrmIO declares a nested static class MeasureWay holding two constants, BetweenInstAndTarget and MorW, each set to the matching member of ObveDex.Mobile.App.MeasureWay. Since that nested name shadows the namespace enum inside the class, the property and the cast in Read have to spell out ObveDex.Mobile.App.MeasureWay in full, while the default in Read uses the nested constant. The settings form and the measurement form compare and assign through SlopeMeasurePrmIO.MeasureWay.MorW and SlopeMeasurePrmIO.MeasureWay.BetweenInstAndTarget. The constants hold the same values as the enum, so the wrapper does nothing except make the same thing look like two.

I'll delete the nested class. Then the short name MeasureWay resolves to the namespace enum, so I can shorten MsrWay's type and the cast in Read. The default value in Read stays BetweenInstAndTarget, and the registry key and int conversion don't change, so stored settings read back the same. Every outside reference to SlopeMeasurePrmIO.MeasureWay breaks at compile time, so the compiler finds them all. I know of the two combo box spots in the settings form and the three MorW checks in the measurement form, but other callers probably exist and the build will show them. Keeping the alias and marking it obsolete would just drag out the duplication. A test should check that Read still defaults to BetweenInstAndTarget, and that saving MorW and reading it back gives MorW.